On a new case, File > Exit does not close the main form under Mono. Closing validates every step's controls, and the constraints step fails when its grid has no rows yet. That error stops the close, so the user cannot quit a fresh case. File > Exit should close the main form cleanly on a new case, with no errors raised.

When the constraints step validates its current row, it reads m_grd_constraints.GetRow().Cells[(int)CONSTRAINT_COLUMNS.GROUP1].Text right away, first comparing it to "Define" and then checking for a leading space. On a new case the constraint grid is empty, so GetRow() probably returns null and the lookup throws. Under Mono, closing the main form validates each step's controls, so this exception reaches Application.ThreadException and the close is cancelled. I could turn off validation on close or catch the error around the exit path, but that would also hide real validation failures on other steps. The fault is in the validator: an empty grid has no row that could be invalid. So it should return true when there is no current row. Other step validators may read a current row the same way, and they still need a look.

The test starts a main form in the state a normal start leaves it, with its step forms loaded and the case unchanged. It then shows the form, starts a new file, and calls the non-public OnFileExitClick through reflection. It records anything raised on Application.ThreadException and checks that nothing was raised and the form is disposed. Afterwards it builds a fresh FormMain, probably to reset shared state for the other tests.